A process that exits with a nonzero code but writes nothing to stderr is still reported as successful. Any nonzero exit code should mark the result as failed, and stderr text, when present, should still be kept as the error message.

Today, after WaitForExit, the helper checks whether the captured stderr string is non-empty. Only inside that branch does it add the text to MensagemErro and set Resultado from process.ExitCode == 0. When stderr is empty, Resultado is never assigned there. A command that fails silently, with a nonzero code and no stderr, therefore keeps whatever Resultado already held, which is probably the success default. Callers then think the command worked. The existing comment even describes this as intended, so it has to be rewritten along with the code.

I'll keep adding stderr text to MensagemErro only when it is non-empty, so no blank messages get recorded. I'll move the Resultado assignment out of that branch so it depends on the exit code alone. The reverse case also counts: an exit code of 0 with stderr text now sets Resultado to true and keeps the message. That was already the case, since many tools write warnings to stderr. A test should cover a nonzero exit with empty stderr (false, no messages), a nonzero exit with stderr (false, message kept) and a zero exit (true).